When a workload install throws or is cancelled partway through, the instance stays stuck in Installing. Any later attempt to install the same workload on that host is then refused as "already installed", and the only way out is to clear the state by hand. Stopping has the same problem: if the stop is cancelled or fails, the instance stays in its transitional state even though the process may still be running. A failed or cancelled install should end in Error and be retryable. A failed stop should leave the instance stoppable. Two concurrent installs of the same workload on the same host should not both get through.

Today `InstallAsync` looks in `_instances` for an existing instance with the same workload and host whose state is anything other than Error or NotInstalled. It then creates a new instance in Installing and stores it. After that it awaits `host.CheckPrerequisitesAsync`, optionally credential provisioning, and `host.InstallAsync`. Only the provisioning call has its own try/catch, and that catch just logs. If the prerequisite check or the host install throws, or `ct` fires, the exception leaves the method with the instance still in Installing. That state passes the "already installed" check, so the user is locked out of retrying.

I'll wrap the whole prerequisite and install section in a try/catch. The catch sets the instance to Error. The error text is "Install cancelled" for an `OperationCanceledException` and the exception message otherwise. The status message becomes "Installation failed" and `UpdatedAt` is stamped. The catch then persists the instance, notifies the progress notifier with "error", and rethrows. Rethrowing matters because the caller asked for a cancellation or hit a real failure and should see it; turning it into a returned instance in Error would hide that. Persisting matters so a restart doesn't bring back a stale Installing record. `PersistAsync` takes no token, which suits this path, since `ct` may already be cancelled. The existing provisioning catch stays as it is, because a provisioning failure is deliberately non-fatal. The normal path still falls through to the `UpdatedAt` stamp after the try.

While I'm in `InstallAsync`, the existence check and the insert are two separate steps. Two callers racing can both see nothing and both add an Installing instance. I'll wrap the check, the log line and the insert in a `lock (_instances)`. That block is synchronous, so holding a lock there is fine. The awaits stay outside the lock, because awaiting inside a lock isn't allowed and would serialize whole installs anyway. Whether `_instances` is also locked or read concurrently elsewhere needs a look, but this closes the check-then-add gap.

For stop, the current code calls `await host.StopAsync(instance.ProcessId.Value, ct)` and only afterwards sets Stopped and clears `ProcessId`. Earlier in the method the instance is probably moved to Stopping. If `StopAsync` throws, it stays there. Error would be wrong in that case, because the process may well still be alive, and Stopped would be a lie. So the catch puts the instance back to Running with status "Running", stamps and persists it, notifies "running", and rethrows. `ProcessId` isn't touched on that path, so a second `StopAsync` still has the PID to work with.

One edge case is an install that fails by returning `Success == false` rather than throwing. That already ends in Error and isn't affected. Another is a prerequisite failure, which also already sets Error inside the try. The notifier calls stay fire-and-forget, as they are elsewhere in this class.

Tests should pin down two cases. First, an install whose stage sleeps for a long time, cancelled by a short-lived token, throws an `OperationCanceledException`. The single remaining instance should be in Error, and a second install of the same workload should reach Installed. Second, after installing and starting, a stop with an already-cancelled token throws and leaves the instance Running. A following normal stop should then reach Stopped.